The 11-digit personal number check rejects valid numbers. People born from 2000 on whose number does not start with "0" (for example born in 2010) are refused, and so are people born in the early 1900s whose number does start with "0". Any correctly formed number should pass, whatever the birth century.

Today the validator picks the checksum variant from the first digit alone. A number not starting with "0" is checked as 97 minus the first nine digits mod 97. A leading "0" is checked only with "2" prefixed to those nine digits. The birth year's two digits cannot tell the century, so this guess is wrong both ways. A 2010s birth starts with "1" and only gets the 1900s rule. A 1905 birth starts with "0" and only gets the 2000s rule. Both are valid numbers that end up rejected.

I would drop the guess and accept the number if either variant matches. The plain variant is tried first, then the prefixed one. Once the prefix can sit in front of any first digit, "2" plus nine digits can go past int's range, for example from "22…". int.Parse would then throw, the catch would turn that into false, and the number would be rejected quietly. So the prefixed value has to be parsed as a long. The format regex still rejects anything that is not exactly 11 digits before any parsing.

Tests should cover a 2010s-born number, a 1900s-born number with a leading "0", a 2000s number whose first digit is 2 or higher, and a wrong check digit that fails both variants. Other callers or rules that infer the century may need a look too.